Opening a quote into the quote tabs skips the programming points' quote-open hooks. A customization cannot refuse to open a loaded quote, and it cannot act on a quote once it is open. For example, it cannot rename the quote and have the page show the new name. Opening a quote should give the programming points both chances. A refused quote must not be left locked or open in a tab.

Today the method builds a clsQuotation and loads it through oSQO.LoadQuote, passing CheckLocking and UseThread. It then records the quote in m_oCQ and adds it to m_oQuoteControl with the custom UI framework instance and StartTab. m_oProgrammingPoints is used only to fetch that framework instance, so BeforeQuoteOpen and AfterQuoteOpen are never called. I will call BeforeQuoteOpen after a successful load, while nothing has been registered or shown yet. If it returns false, I return false before touching m_oCQ or the tab control. Because the load may have locked the quote, I unlock it with AppObject.DataAccess.UnlockQuote, but only when CheckLocking was set. That way a refusal leaves no stale lock and does not unlock a quote this call never locked.

AfterQuoteOpen has to run after AddQuote, because it acts on the quote as opened. If it changes the quote, for instance its name, the tab text built during AddQuote is already out of date. So I follow it with RefreshQuoteAfterProgrammingPoints, which probably redisplays only when the hook set RefreshQuote; that helper's behaviour still needs a check. The doc comment needs updating to describe both hooks. Tests should pin two things. A quote the hook renames shows the new name in the selected tab, both when opened from the project tree and when newly created. A refused quote makes the open return false and leaves the previously selected tab in front.